The event spin popup hardcodes 8 as its number of roulette slots. It uses it for the selector bar's tick count and for the random slot the R debug key picks. If the wheel's slot count changes, the ticking bar and the debug spin no longer match the wheel. Both should follow the popup's single definition of how many items the wheel holds.

At present, when a result arrives, the selector bar animation is a sequence that first rotates selectBar by -36 degrees per 0.0625s tick. It loops that step numOfRotation * 8 + ivalue times, then rotates back by 36. The R key path does the same with a randomIndex taken from UnityEngine.Random.Range(0, 8). The 8 stands for the number of slots on the wheel: one tick per slot on each full turn, plus the ticks to reach the target slot. Written as a literal, it hides that meaning and can drift from the real item count. I want both loop counts and the random range to read from MaxItem, which is probably the popup's slot count, so there is one source of truth. This matches the wider cleanup of magic numbers, such as item ids now read from ServerItemIndex.

Range's upper bound is exclusive, so Range(0, MaxItem) still yields a valid slot index. The wheel body's rotation in the R path still uses randomIndex * 45, which is 360/8. That needs a look if MaxItem ever differs from 8, because the body and the bar would then disagree. A test should confirm that the tick count equals numOfRotation * MaxItem + index for both the server spin and the debug spin. It should also confirm that the random index stays within [0, MaxItem).